The measurement tools no longer build against the current schema data types: the type-to-comparison mapping still uses old DataTypes names, and the bundle listing assigns MeasurementCount after the DTO is made. Filters on number and true/false metrics must compare as numbers and flags, and bundle listings must still report measurement counts.

The filter code picks a CompactFieldValueType from the metric's DataType in the pool. It sends DecimalNumber or RealNumber to Number, TrueOrFalse to Flag, and everything else to Text. The schema's DataTypes set now uses Decimal, Integer, Boolean and String, and the other importers and parsers are being moved to those names. So I map Decimal or Integer to Number and Boolean to Flag. A field missing from the pool, or of any other type such as String or Binary, still falls through to Text. Integer metrics being compared as numbers is what I want, because whole-number columns should not sort as strings.

In the bundle listing, McpMapping.ToDto(bundle) is copied with an empty with, and then MeasurementCount is set on the copy. That assignment probably fails now that BundleDto's MeasurementCount looks init-only. Instead I await GetMeasurementCount inside the with initializer, which still gives a separate record carrying the count. Tests should check that Integer and Decimal fields filter numerically, that Boolean fields filter as flags, that unknown fields are compared as text, and that listed bundles include their counts.